The address-filling helper in the view model takes a one-letter parameter and then copies it into a second local named `address`. Readers have to work out that both names mean the same object, which one gets mutated and which one is returned. The method should read clearly under a single descriptive name, with its behaviour left exactly as it is.

Today `FillInAddressDetails` takes `a`. Inside the no-street-address branch it assigns `var address = a` and then works almost entirely through `address`. It still reaches back to `a.FriendlyName` for the fallback friendly name, and the else branch returns `a`. Both names refer to the same object, so the split adds nothing but confusion. The fallback read happens before `FriendlyName` is overwritten, so reading it through `address` gives the same value. If `Address` is a reference type, there is only one object anyway. I want to rename the parameter to `address`, drop the alias, and point the fallback and the else-branch return at `address`.

Keeping `a` and just inlining it would leave the terse name, so the rename is the better route. The rest of that branch, between the placemark handling and the else, needs a look for any other reference to `a`, because those would stop compiling once the parameter is renamed. A test should pin down that behaviour is unchanged. An address with a street address should come back untouched. An empty one should have its friendly name kept when `FeatureName` equals `SubThoroughfare`, and its coordinates replaced from the placemark location.